On the printout of an employee's fixed pay components (stałe składniki), the "to" date of a component is printed with a time of day, for example with "00:00" after it. It should show only the date, the same way the other dates on the printout do. A spurious midnight time clutters the report and may confuse whoever reads it. The existing test covers a component with no end date, so it cannot catch this. Coverage is needed for a component that has an end date.

The test fixture inserts a single fixed component, T9S, into KPStaleSkladniki for employee 900751. It sets OdDnia but leaves DoDnia empty. The printout test then checks only that the "Stała" line carries the code, the short name "Stały testowy" and the amount 2345.50. The "to" column is therefore never filled in. The printout formats that column somewhere else in the project, probably from a datetime value whose default string form includes the time. I still need to look at the report code to find where it turns DoDnia into text, and fix it there so that only the date is printed.

To pin the behaviour down, I give the fixture row a DoDnia of '2031-12-31'. I extend the assertion so that the same printed line must contain "31.12.2031" and must not contain "00:00". I keep the check on that one line rather than on the whole output. That way other columns or header text cannot make it pass or fail by accident, and the check stays tied to the component's row.

A column that is present but empty should keep printing as it does now. The new fixture row no longer covers that case, so the report's handling of a null DoDnia still needs a look while I am in there. The expected text "31.12.2031" also assumes a day-month-year format with dots. I should confirm that the report formats its other dates the same way, so the "to" date matches them.